Trash item positions do not survive a save and reload on devices whose locale writes decimals with a comma, such as German or French. The saved position should read back correctly whatever the device language, and it should not lose precision.

Today TrashItem saves its position with transform.position.ToString() and loads it through GetVector3. That same ToString() call also supplies the default string when nothing is saved. GetVector3 drops the parentheses and splits on commas. In a comma-decimal culture, Vector3.ToString can produce a separator that collides with the comma delimiter, so the split goes wrong. The parse is culture-sensitive too. Unity's ToString also rounds, so positions come back slightly off after a save. GetVector3 in Item is being switched to parse with the invariant culture, so the writer has to match it. I'll add a small helper that formats "(x,y,z)" with CultureInfo.InvariantCulture and "R" for each component. I'll use it in both SaveData and as the fallback in LoadData.

Reusing Vector3.ToString with a format string would still follow the current culture, so an explicit string.Format is clearer. Values saved earlier under a comma locale probably still won't parse, and that legacy data is worth a look. A test should round-trip an awkward position, such as one with many decimals or negative values, under a de-DE current culture and require exact equality. It should also check the fallback path when no key exists.